Several places in the CBFS filesystem code carry redundant explicit casts. These are enum arguments cast to java.lang.Enum before being passed to EnumSet.of, an int widened to long before a bitmask test, and event args recast to T in a compiled setter. The casts add noise and obscure intent. I want these call sites cleaned up with no change in behaviour.

Right now the file-creation path and FindFile build their type sets with EnumSet.of((java.lang.Enum)type) and EnumSet.of((java.lang.Enum)AbstractPath.Type.directory). IsDirectory widens attributes to long before masking with FILE_ATTRIBUTE_DIRECTORY. In the related setter helper, args is cast to T before calling compiled. Each cast looks like it is working around a signature mismatch, but the bindings probably accept the plain enum value directly, and args is probably already typed as T. So the casts only make readers wonder what they protect against. I'm dropping them rather than adding comments, because the code reads better without them.

The risk is overload resolution. Without the Enum cast, EnumSet.of must still pick the single-element overload, and the build will tell me. For the mask, I'll check the type of FILE_ATTRIBUTE_DIRECTORY. If it is a long constant, the int is promoted anyway. If it is an int, the result is the same for the directory bit either way. A test should confirm that IsDirectory flags directory attributes and rejects plain files, and that file and folder creation still compose paths with the right type.